A new enemy, the Flame Guard, is being added to the game. Its entity and its abilities (a basic jab, a stacking "fire up" buff, and a fire cannon) are being registered, but the combat text table has no entries for it. Without them the battle UI has no display name, tooltip tip, or ability names and descriptions for this enemy. We need localized combat strings for the Flame Guard's name, its tip, and each of its three abilities (with descriptions for the two special abilities), so the enemy shows correctly in combat like the existing ones.

The Combat class holds the combat text table as three parallel structures: a string array of row keys, a constructor that adds a CombatRow per key with the English text and empty columns for other languages, and a rowIds enum whose values are the row indices. The last entry today is NME_Gumbalt_1_Ability3_Description at 217. The entity row for NME_FlameGuard_1 references NME_FlameGuard_1 as its name key and NME_FlameGuard_1_Tip as its tip key, and the abilities table adds NME_FlameGuard_1_BasicAttack, Ability1 and Ability2. None of those keys exist here yet, so lookups for them will probably fail or show blanks.

I'll follow the existing convention rather than inventing anything: append seven keys in the same order to all three places, numbering the enum 218 through 224 so indices stay aligned with the row list. The naming matches the other enemies, with the bare entity key for the name, a _Tip key, and _Description suffixes for abilities that need one. The basic attack gets only a name, as with NME_Varmint_1_BasicAttack.

The text should agree with the ability data. Ability2 is Flames damage with a false flag in the column where basic attacks have true, which I read as the "never misses" behaviour, and it carries Overheat, so the description says it fires at one hero, never misses, and may cause Overheat. Ability1 is a Support ability; its description explains it stacks up to three times, boosting the jab and cannon, and that Freeze clears it. That cap of three and the Freeze interaction are behaviour the combat code has to enforce, which I still need to check. The tip reflects the resistance profile in the entity row and the ice weakness.

Ordering is the main risk: a mismatch between the array, the Rows list and the enum would map keys to wrong text. A test should check that each new key resolves to its own string and that rowIds values equal their position in Rows.